In the smallest main window (1024 x 768), the check boxes beside the item search row lose the end of their captions. This hits "Apply to All Months" on the inventory optimal level screen and "Show total item qty." on the best/worst items screen. The "F4" hint label next to the search row also takes room it should not. Captions should show in full, and the hint should get only the width the row leaves over.

NeededWidth works out how much room a control beside the search row asks for. If the control sizes itself, it returns its preferred width, or m_LeastWidth for the search row. If it is not stretched over a percent column, it returns its plain width. If it is stretched over a percent column, it returns the measured text plus a box as wide as the control is high. A stretched label such as the "F4" hint (uLabel2) falls into that last case. So it claims its whole caption's width from the percent column, and that probably squeezes the check boxes beside it until their captions are cut. A hint does not need its room reserved; it can simply fill whatever is left. So a plain Label or a DevExpress LabelControl should ask for zero width. This check goes after the AutoSize and non-stretched returns, so a label that sizes itself, or one that is not stretched, still asks for its width as before.

The tests should check three things in the smallest window, and some of them at both window sizes. The screen must be opened inside the sized main window. Each named check box must be at least as wide as an auto-size check box with the same caption and font. The hint's width must be at most 1 px. The shared test helpers need a caption-cut check for that check box test.